Two measurement paths give wrong results. First, DAC trim calibration: when the ADC is saturated and reads the same for several trims, the smallest trim is kept, but the highest trim is wanted when the target voltage cannot be reached. Second, the Diagnostics readout: each zone's ADC value can come from a different register read than the one that showed the conversion was done, so a label can show a stale or partial conversion. I want calibration to prefer the highest trim on ties, and each diagnostic value to come from the read that reports completion.

In the trim search, the loop keeps a candidate only when its delta is strictly less than minDifference and measV is above 0.25. The existing comment says this picks the smallest trim when several give the same reading, while the highest trim is desired if we cannot get into the targetV range. It also says saturation shows up as neighbouring trims giving the same measured ADC value. The trims are probably visited in ascending order, since the comment says the smallest one wins. So a strict comparison freezes on the first trim of a tied run, which is the wrong end.

The smallest fix is to accept equal deltas too. A later trim with the same delta then replaces the earlier one, and the last trim of a tie, the highest, is kept. The measV > 0.25 guard stays as it is, so readings at or below that level still never become candidates. A side effect is that any exact tie, even outside saturation, now favours the higher trim. That matches the stated preference, so I accept it. I should still check how minDifference starts, so that the first valid trim is taken as before.

In Diagnostics, each of the eight zone loops reads register 0x0f once for the value, masked with 0x0FFF, and then reads it again in the while condition to test bit 0x10000. The comment already admits the kept value can come from the read before the done bit was seen. If the conversion finishes between the two reads, the loop exits with the value from before completion. It also makes two SPI transactions per pass, and it tests the bit through a double conversion, which is an odd way to test an integer flag.

I will add one long, reg15, and in each body assign the parsed register to it inside the expression that extracts the 12-bit value. The while condition then tests reg15 against 0x10000. The value and the done bit now come from the same read, each pass costs one SPI read, and the bit test is a plain integer mask. All eight loops follow the same pattern, including the GPIO loop after the alwaysHigh write, so each gets the same edit. The i counter and the divide-by-698 display stay the same. A shared helper would be tidier, but I keep the existing structure so the change stays easy to review.

The polling still has no timeout, and I am not addressing that here. A related question still needs a look: what StringToReg returns when ReadSPI gives back "" after a timed-out read, since that result now feeds both the value and the done test. Masking with 0x0FFF on a long gives the same result as before for the value part.

For tests, the trim case should set up a saturated condition where every trim of a band reads the same, for example FSEL held on another band, and assert that the highest trim is stored. A diagnostics test with a fake device whose 0x0f value changes on the read that sets the done bit should assert that the label shows the value from that same read. It should also check that only one read is issued per poll.